When a K9 entry has no header row, the form opens empty, but the item table still has no SELECT tick column. Any later filter on SELECT ='true' then fails. The column should exist whenever the tables are opened, whether or not a header row is found, so the form stays usable in the empty case.

Today the load routine opens the lookup and job tables. It then checks for a header row and, if there is none, returns early. That path leaves the grid with no data source and skips the trader and cargo invoice lookups. Only after GetLocalTrader and GetTableRecord_CargoInvoice does it add the grid-only Boolean SELECT column to CDS_DBDataset.Tables[DBTableName]. So the empty-header path never gets the column. Anything that later runs Select("SELECT ='true'") on that table, probably from button handlers elsewhere in the form, fails because the column does not exist.

The simplest fix is to add the column right after Open_JobTables, before the header-row check. That way both paths carry it. The Contains guard stays, so a repeated load does not try to add it twice. I prefer this over adding SELECT handling inside the early-return branch: one placement covers both cases without duplicating code. Binding still happens only when a header exists. I assume the trader and invoice lookups don't depend on the column's absence; that needs a quick look. A test should load an entry with no header row and confirm the table has a Boolean SELECT column and that a SELECT ='true' filter returns no rows instead of throwing.